The UI tests cannot click a button or press a key the way a user does. A hidden control ignores a plain programmatic click, and form-level key shortcuts never fire. Tests need to drive both so that clicks and keyboard shortcuts get real coverage.

The TestEnv module already offers helpers for SQL lookups and for pumping timers and events through a Pump loop. It has nothing for raising user input. PerformClick on a WinForms button does nothing when the control is not visible or not enabled, and test forms are probably never shown on screen. Many other controls do not offer PerformClick at all. Key handling behaves the same way: sending a key through SendKeys needs focus and a live message loop, so KeyDown handlers that hang off a form are hard to reach.

I'd rather invoke the protected OnClick and OnKeyDown through reflection, using BindingFlags.NonPublic Or Instance. That goes straight into the event pipeline, so every subscribed handler runs and visibility doesn't matter. Click takes an Object so that ToolStripItems, which aren't Controls, work too. GetMethod on the runtime type should find inherited protected members. A test should check that a hidden button's Click handler runs and that a form's KeyDown reacts to the key that was passed in.